The speedometer HUD drawing code is cluttered with casts that do nothing, which makes the placement math hard to read. Tidy it up, like the other HUD and gameplay scripts being cleaned, while keeping the needle's rotation and every image's position exactly the same.

Right now DrawSpeedoMeterImage casts speedoMeterAngle to float before handing it to GUIUtility.RotateAroundPivot. Each Rect coordinate is also wrapped in an (int) cast, both there and in DrawImageBottomRightAligned. image.width and image.height are ints, so expressions like 564-image.width/2 are already ints. That includes the integer division, which truncates the same way with or without the outer cast. Rect then takes them through the implicit int-to-float conversion either way. The angle cast can only be dropped if speedoMeterAngle is already a float, or an int that converts implicitly. If it were a double, removing the cast would stop the file compiling. So I check its declaration before relying on that.

I am only removing casts, not reworking the hard-coded 640x480 and 564/369 layout. The 640x480 part of that layout still matches RotationMeterHUD, which gets the same treatment, and changing it would alter placement. The RotateAroundPivot call is still not reset, so everything drawn afterwards stays rotated as before. A check should confirm the file compiles and that the needle pivot and the bottom-right image land on the same pixels as today.